The solution does not build. This file, and several others, import `ReleaseOrderParams` as if it were a namespace, but it is probably a type. The compiler rejects that import. I want these files to compile again with no change in behaviour, so the billing release code can be built and shipped.

Right now the file imports `ContractOne.Domain.CustomerBilling.ContractBilling.ReleaseInstallments.ReleaseOrders.ReleaseOrderParams` with a plain using directive. Its code then refers to the parameter types it expects to find there by their short names. If `ReleaseOrderParams` is a class that holds nested parameter types, as it probably is, C# refuses a namespace-style using on it. The build stops here.

The smallest fix is to turn this into a `using static` directive. That brings the nested types and static members of `ReleaseOrderParams` into scope, so every existing short-name reference keeps working. I could instead qualify each use or move the nested types into a real namespace, but that means many edits for no gain.

The same mistaken import appears in other files, and `LogSystem` and `UserFieldDWithValueParams` are imported the same way. All of them need the same correction. One thing still needs a look: a nested type might clash with a name already in scope. The check that matters is a clean build with no new ambiguity errors.